Races on the shipped config are missing several pieces, and the race tests do not cover them. Enemy health given in Power fails because the vehicle's attack power is not implemented. A league room with no listed positions cannot build its boss row. Passing a rival during a race gives no XP. The XP race boost is never checked as being used up or as having any effect. Players should earn XP for each rival they overtake, scaled by the level gap and doubled by an XP boost. The tests should pin all of this down so it does not regress.

Today this test class boots the game through its own private static Boot, which launches, fixes the random seed to 1 and runs to the main menu. Its Tick only forwards to the rig, so a session's rival tracking is never ticked, and nothing in these tests ever passes a rival. The boost test never gives the player an XP boost. It toggles the XP template anyway and then asserts the XP boost count is unchanged, so only the coin boost is really exercised. The first race test checks max health but never touches Power-scaled enemy health. That path would throw, because VehicleModel.Power is not implemented. GenerateBossLeagueRoomEntryModel throws in the same way, and RivalTracker dequeues a passed rival without awarding anything.

The product fixes belong to the tracker, the vehicle and the league helper. This file is where I prove them, on the shipped config in real races. I want rivals tracked the way the game does it, not faked. I'll give the class a small helper that starts the league room refresh offline, the way AppRace fills it, and gives the session a RivalTracker initialised from that room. Tick will then advance the session's RivalTracking by Dt whenever it is set. Hand-building rival entries would skip the queue logic I actually want to test. The boot code also moves onto RaceRig as a public static, because the new dodge and drone tests need the same seeded launch, and a second copy would drift.

In the continue test I capture the player's XP, level and current rival before play. I then play until a kill, a coin and at least one beaten rival have all happened. After the finish there must be exactly one beaten rival, and it must be the same entry as the rival captured at the start. Its XP must equal GetFinalXP of XPPerRival for the player's level against the rival's level, and be positive. That same amount must show in the session's takings and be added to the profile. The edge case I care about is the player's own row, which stands in once the queue is empty and must never count as a beaten rival. Asserting a single beaten rival that matches the captured entry guards that.

For boosts, the player now owns one XP boost, and applying the selected boosts must use up one of each kind. Once a rival is passed, the recorded XP stays the base amount, while the session's XP takings are twice that. The extra from the doubling shows up in the session's XP rival row. I'll rename the test to say it covers both coins and XP.

The boss test checks that a room with listed entries has no BOSS among its rivals. A room with an empty Entries array should queue its boss last, exactly once, and not as the current rival. That boss row is built from the room's score to beat, translated name, portrait and vehicle level. I'll also assert Power through health: GetScaledHealth(3, Power) should be 3 volleys times the enemy power multiplier. A volley is the damage times shot count of every hardpoint at its current level.

The XP balance table gets its own test with a table I install myself. Its thresholds are out of order on purpose: entry 0 is the default whatever its threshold, and the lookup stops at the first unmet threshold. With base XP 100 and a player at level 5, the expected results are 50 against a rival at level 4, 100 against level 6, and 300 against level 7. The middle case shows a met threshold after an unmet one is never reached. Since BalanceConstants is shared config, the finally block must restore the shipped table before resetting the engine loop.